In the redaction routine, the image width and height are held in variables named `left` and `top`. Those names suggest a position, not a size, which makes the size check and the arguments passed to `TextHits` confusing to read. Rename them so the code says what they hold, without changing behaviour.

Right now the method reads `img?.PixelWidth` into `left` and `img?.PixelHeight` into `top`, defaulting both to 0 when `img` is null. It passes them into `TextHits` for each non-empty line and then compares them against 16 before face and QR detection. Nothing there is a coordinate, so the names mislead anyone reading the bounds check or the call to `TextHits`. I'm naming them `imgW` and `imgH`. A local rename is enough. Changing `TextHits`'s signature or adding a size struct would be a larger change than the problem calls for.

The comment about images under 16 px also mentions `left` and `top` by name, so it has to change too, or it will point at variables that no longer exist. Behaviour stays exactly the same: the same values, the same `< 16` checks, the same early return on null, small, or cancelled. Existing tests should pass without changes. I should still check how `TextHits` names its own parameters so the two read consistently.